When the friends list is opened a second time, the Challenge buttons can end up wrong. A friend added since the last visit, or a friend with whom a match was just started, may keep a visible Challenge button or have it hidden, because the buttons follow the old list. Each friend shown should offer Challenge only when no match with them is open.

Today the friends view calls UpdateDefyButtons before rebuilding, against the previous currentFriendList, and then again after the rebuild. UpdateDefyButtons returns early when currentFriendList is empty. Otherwise it maps friend i to FriendContainer child i. Destroy is deferred to the end of the frame, so while the new slots are being added the old children still sit at the front of the container. On a second showing, child i is therefore an old slot, and the visibility updates land on children that are about to vanish. The new slots keep whatever state they were built with. I will drop the pre-rebuild call and the empty-list early return. The index becomes firstSlot + i, where firstSlot is childCount minus the friend count, since the new slots are the last children, in friend order. This relies on the deferred Destroy and works whether or not old children are present. Rebuilding the container another way would be a larger change.

The test should add one friend and open the list. Then it adds a second friend, starts a game with that friend, refreshes the game list and opens the friends list again. It should pin down the two children's names and Challenge visibility: Bob's Challenge shows and Cid's is hidden.